Detail-view IDs are read wrongly when a link's query string contains a slash. For example, ".../items/42?x=a/b" should still yield 42, but today it fails or gives the wrong ID. IDs should come from the path segment just before the query, whatever the query holds.

Right now GetIdForDetailView finds the last '/' in the whole string and the last '?', then takes the text between them. If the query holds a slash, as in ".../items/42?x=a/b", the last '/' falls after the '?'. The length passed to Substring then goes negative, which probably makes it throw. Without a slash in the query it works. So the root cause is that the slash search ignores where the query starts.

The smallest fix that matches the documented rule is to find the question mark first, then look for the last '/' only at or before the position just ahead of it. I keep "last '?'" as the boundary rather than switching to a parsed Uri, because callers rely on the current contract, including Convert.ToInt32 throwing on non-numeric text. I'll update the summary comment to describe the new rule.

One edge case is a uri that starts with '?'. There the search start becomes -1, and LastIndexOf probably throws on that, so it needs a look. Tests should cover ".../items/42?x=1", ".../items/42?x=a/b", a uri with no query, and a non-numeric id that still throws.